In the gallery page and the thumbnail page, the local variable that holds an SCImageData record is called `id`. That is confusing, because the record also has an `id` field, so the code reads `id.id`. The variable should get a name that clearly means image data, so the code is easier to read and maintain. Behaviour must not change.

The gallery loop walks `this.imgdata` and binds each SCImageData to a variable named `id`. It then uses `id.id`, `id.name`, `id.cols` and `id.rows` to build the thumbnail URL, the alt text, the anchor href and the caption. The thumbnail page does the same with the result of `db.ListImage( pic_id )`. There the check `id.id == -1` is especially misleading, since it sits right beside the integer `pic_id`. Nothing is broken. The problem is only that the variable name suggests an identifier when the variable actually holds the whole record.

I am renaming the variable to `data` in both places. I am not renaming the SCImageData field `id`, because that would touch the type and every caller. Renaming the local variable is enough to remove the ambiguity. I need to update every use inside each scope so that none are missed, and then confirm the project still compiles. The URLs, the alt and caption text, and the -1 check stay exactly as they are. A quick check that the rendered gallery HTML is the same before and after would confirm that behaviour has not changed.